When a mystery tile is hit a second time while its reveal is still playing, it starts the spawn again. That leaves an extra piece that the board does not track in the cell. A double hit during the reveal should still end with exactly one piece in that cell.

In MysteryTile.TriggerDestroy, the guard returns early only on !canBeDestroyed or isBeingDestroyed. The comment there says this early return is meant to stop a second trigger during the delay. It does not, because isBeingDestroyed probably only flips once base.TriggerDestroy runs, and SpawnStuff calls that after its 0.8-second wait. Until then, a second hit starts the animators again and launches a second SpawnStuff coroutine, so two new pieces get placed into one cell. I'll add a flag that is set right before the coroutine starts and included in the guard. I'd rather not set isBeingDestroyed early, since base.TriggerDestroy probably checks that flag itself and would then refuse to destroy the tile. I'll clear my flag after the wait, just before base.TriggerDestroy.

The test starts level 16, which lays mystery tiles, and triggers one tile twice in a row. It then waits two seconds. It asserts that the number of tiles the board reaches through RunOnAllTiles equals the number of BaseTile objects in the scene, so no stray spawned piece is left over.